On the new-contract screen under service management, the fields do not keep separate values. Typing into Adres also changes Fax, Sözleşme Numarası and the other text inputs, and picking a start date moves the end date and contract date too. The user cannot enter a real contract. Each input should hold only what was typed into it, and each date should hold only its own date.

The contract entry page keeps its state in three shared fields. TextValue is a string, DateTimeValue is a DateTime and TextValueInt is an int. Every text input, Adres included, binds TextValue, so its change callback writes TextValue and every input bound to it re-renders with the same value. The dates share DateTimeValue the same way, and the numeric inputs share TextValueInt. The bug comes from the bindings, not from the input component. The fix is to give each input its own backing field: Adres, Fax, VergiDairesi, SozlesmeNumarasi and the other text fields; BaslangicTarihi, BitisTarihi and SozlesmeTarihi for the dates; and Telefon and VergiNumarasi as ints. Each input's value, callback and expression then point at its own field. The comment saying a change to the bound field's type means edits "in every other input" needs updating, because now only one input depends on each field. The generic argument has to match each field's type. The sequence numbers must stay literal and unchanged.

The dates should still default to DateTime.Now, as before. The test opens the form with the plus button and types into Adres, Fax, Sözleşme Numarası and both start and end dates. It then reads each input's value attribute through its label, taking the last matching label in case another tab also has one. This checks that no write leaks into another typed field, and it covers one pair of dates.